The test suite compares colours channel by channel in many places, and each place does it in its own way. There is a `Near` in the UI helpers with a default tolerance of 4. Another test class has its own `Near` with a default of 3. Other tests write out the R/G/B `Math.Abs` checks inline. Which tolerance a call gets is hidden by these defaults and varies from file to file. I want one shared colour-closeness check that every test uses, with the tolerance given at each call site. Test behaviour must stay the same.

Right now `Ui.Near(Color a, Color e, int tol = 4)` sits in the UI helper class, and `Ui.Shows` and several UI tests use it. Another test class has `internal static bool Near(Color e, Color a, int tolerance = 3)` and uses it for its `AssertNear` and its `After` predicates. Elsewhere the same three-channel comparison is written inline, with a tolerance of 1 in one place and a passed-in tolerance in another. All of them work out the same thing, but the default tolerances differ, so a bare `Near(x, y)` gives a different answer depending on which file it is in.

I'll put a single `Near(Color a, Color b, int tolerance)` on `TestApp`, since every test class already reaches for that class. I'm leaving out a default tolerance on purpose. If a call site writes `TestApp.Near(c, Ui.Red, 4)` or `TestApp.Near(..., 3)`, the reader can see the threshold, and no caller can quietly pick up the wrong one. The check is symmetric (absolute difference per channel), so argument order doesn't matter. That matters because one helper took (actual, expected) and the other took (expected, actual).

Every call that relied on a default now has to pass its old value explicitly. That means 4 for the former `Ui.Near` callers, including the contrast test, and 3 for the colour-list tests. Calls that already gave a tolerance, like 2, 3 or 20, keep it. Once all uses are moved, both old helpers go away. The class with the local `static void Near(...)` assertion keeps that method but calls `TestApp.Near` inside it. No new test is needed. The existing tests should pass unchanged, which confirms that no tolerance has shifted.